When a MES host registers the adapter through setInterfaceHost, the adapter's registration goes through but its product version list sometimes never reaches the MES, and only a log entry records the failure. The MES should always receive the version info along with the registration.

After RegisterAdapter, this code gets proxy versions from OibClient and then loops over productVersions. If productVersions is null, the loop throws. The catch only logs, so the registration stands but the version info is never sent. In the winservice, versionList is created early, but it is only given to _adapterControl.productVersions at the end of a try block that collects service versions. If that block throws first, the catch skips the assignment. If setInterfaceHost arrives before that point, productVersions is probably still null as well.

I'll make the assignment right after versionList is created. Because the same list instance is shared, versions added later, such as SiplacePro and LineControl, still show up through productVersions. A null check here would only hide the gap. With the early assignment, the comment in this file should name only OibClient as a possible null. A test should call setInterfaceHost and check that setVersionInfo reaches the MES with the expected entries, including SetupCenter, SiplacePro and the proxy version.